A performer group only passes some battle calls to its members. Instancing, unmounting buffs, event-finish, battle start, destroy and pause do not reach the performers inside it, so grouped units miss these steps. Every lifecycle call on a group should reach each member.

Today BattlePerformerGroup forwards only a few calls to each entry in battlePerformerList_, such as PlayBuff and Die. The other lifecycle calls either stop at the group or fall back to whatever the group inherits from BattlePerformer. Either way, a group set up for an event, told the battle has started, paused, or torn down leaves its members untouched. That can leave members stuck unpaused, never instanced, or never destroyed.

I am following the pattern the class already uses: each call loops over battlePerformerList_ and passes its arguments along, including the battleEvent and the isPause flag. I keep the methods public virtual so they match the existing ones. I still need to check whether BattlePerformer is an interface or a base class. If it is a class with virtual members, these methods probably need override rather than hiding the base ones. A test should show that each of the six calls reaches every member exactly once with the same argument, and that an empty group does nothing.